The event-wiring code for the FG control finds its events connection point with an interface ID written as a raw array of 16 bytes. Nobody can check that array by reading it, and nothing ties it to the events interface it is meant to name. The code is also cluttered with casts that do nothing: the connection point result is cast to the type it already has, and every remove accessor casts the handler to Delegate before comparing it. I want this cleaned up so the interface ID clearly comes from the events interface itself, with subscription and removal behaving exactly as they do today.

Init declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It builds a Guid from a literal array of 16 bytes into a local called tmp. It passes that local by ref to FindConnectionPoint, then assigns pCP to m_ConnectionPoint through a cast to the very type pCP already has. Each event's remove accessor walks m_aEventSinkHelpers. It looks for the first helper whose field for that event is non-null and equal to the handler, then removes that helper and unadvises its cookie. The comparison is written as field.Equals((Delegate)value).

The byte literal is the main problem. It is opaque. A reviewer can't confirm it names _IFGControlEvents, and if the interface's declared ID ever changes, the literal will silently point at the wrong connection point. I won't try to read it by eye. Instead I'll take the ID from typeof(_IFGControlEvents).GUID, so the interface is the one source of truth. This probably relies on _IFGControlEvents carrying a Guid attribute with the right value. I still need to look at that declaration. Without the attribute, the runtime generates a GUID, and FindConnectionPoint would then fail at run time.

FindConnectionPoint takes its argument by ref, so I can't pass the property directly. It still needs a local, and I'll name it eventsInterfaceId so its purpose is plain. The existing comment about holding it in a local stays true, so I'll keep that comment and drop only the part about the 16-byte form. The cast on pCP is a no-op and goes.

In the remove accessors, the cast of value to Delegate doesn't change which method is called. Equals is virtual and takes object, so the delegate-equality override runs whether or not the argument is first typed as Delegate. Removing the cast keeps the semantics the comments describe. Matching is by delegate equality, not reference identity, so a fresh delegate over the same target and method still matches. The null test still comes first, so helpers for other events are skipped. The loop breaks after a match, so only the earliest matching helper is removed when the same handler was added more than once. CameraDisconnected and CameraDisconnectedExt stay independent, because each accessor compares only its own field. I'll apply the same edit to every accessor so the file stays uniform, and I'll leave the loop bodies, RemoveAt and the Unadvise calls as they are.

No callers change. The public events, their delegate types and the helper fields all stay the same, and Init still builds a new helper list on each call. The one thing to confirm outside this file is the Guid attribute on _IFGControlEvents, and that its value is the ID the native control exposes.

A test should hook an event on a real or stubbed control and confirm that Init finds the connection point without throwing. It should also check that typeof(_IFGControlEvents).GUID matches the ID the control's connection point container expects. For removal, it should add a handler, remove it with a separately constructed delegate over the same method, and expect the handler to stop firing. Adding the same handler twice and removing it once should leave one subscription active. Removing a CameraDisconnected handler should leave a CameraDisconnectedExt subscription to the same method in place.